When a PS-CIF file is imported through ImportPSCIF, the file can stay open and locked after the call returns, especially when parsing fails partway through. The file should always be released once the import finishes, whether it succeeds or fails, so users can re-import, edit or move it right away.

Today ImportPSCIF declares its StreamReader inside the try block and builds it from psCIFName. When the catch block handles an exception, it tags ex.Data and returns DialogResult.None. At that point the reader is out of scope and nothing closes it, so the file handle waits for finalization. I still need to look at the elided middle of the method to see whether the success path closes sr. If it does, the leak is limited to exceptions and early returns. Either way, the handle needs a guaranteed release.

I could wrap the reader in a using block, but the body is long. Moving the declaration above the try and closing in a finally touches less and keeps the current structure. The null check covers the case where the constructor itself throws. If the body already calls Close, calling it again is harmless. A test should force a parse error on a temporary file, then check that the file can be deleted or reopened for writing right after the call.